The user control's 100 ms timer is never stopped. It keeps firing after the control leaves the visual tree, and each new load creates another timer on top of the old one. This leaks timers and wastes work. The timer should run only while the control is loaded, with at most one active at a time.

Right now `OnLoaded` creates a new `System.Timers.Timer(100)`, hooks `OnTimerElapsed` and starts it. Nothing ever stops it. WPF can raise Loaded more than once, for example when the control is moved in and out of the tree or sits in a tab. Each time, the previous timer is overwritten in the field but keeps running on the thread pool. Its Elapsed handler still holds the control, so the control can't be collected and animation ticks pile up.

I'll subscribe to Unloaded and tear the timer down there: Stop, unhook Elapsed, Dispose, and null the field. I'll also call that same teardown at the start of `OnLoaded`, so a repeated Loaded without an Unloaded still leaves only one timer. The null check makes teardown safe to call when no timer exists.

One tick may already be queued when Stop runs, so `OnTimerElapsed` could fire once more after unload. It probably dispatches to the UI, so that call should still be harmless; I need to check that. A test should load, unload and reload the control and confirm that exactly one timer is ticking and that none tick after the final unload.